Adding and removing custom artwork each work out on their own whether the current item is a TV episode whose artwork is shared across its series. The same test ("is a TV series and has a series ID") appears three times across the two methods, and the remove path checks it twice around a metadata update. If one copy changes and the others do not, adding and removing artwork will disagree about which items share series artwork. I want that decision made in one place, used the same way by both operations, and the remove operation's purpose documented.

Today AddCustomArtwork checks metaManager.isTVSeries() and whether the metadata has MetaDataKeys.SERIES_ID. If either fails, it stores the file as LOCAL_POSTER with POSTER_INDEX "-1" and returns. Otherwise it reads SERIES_ID, deletes any previous custom file, copies the new one into the metadata cache as "<seriesID>-custom" plus the file's extension, asks the finder to download poster -1 and notifies the series. RemoveCustomArtwork runs the same two-part test before deleting the custom file, updates the poster keys (it removes POSTER_INDEX and calls metadataReceived() on one path), and then runs the test again before calling notifyPosters. So the rule "this item shares series artwork" lives in three inline copies.

I will move that rule into one private method that returns the series ID as a string, or null when the item is not a series episode with an ID. Both public methods call it once and branch on null. Returning the ID instead of a bool saves a second lookup and the ToString call at each site. In RemoveCustomArtwork the ID is now read once at the start, not again after the poster update. Whether metadataReceived() can change isTVSeries() or SERIES_ID still needs a look. If it can, notification now uses the series that was actually cleaned up, which is probably the better behaviour anyway. I will also add short doc comments on the removal method and the new helper.

Nothing outside this class should need to change, because the helper is private and the public signatures stay the same. Tests should cover three cases. A non-series item, or one without SERIES_ID, keeps the local-poster path on add and gets no delete or notify on remove. A series episode gets the custom file written under its ID and a notification. On removal, the same ID is both deleted and notified.